The GL control's public translation matrix is named `matTranc`. That looks like a typo, and it sits awkwardly next to its sibling `matRotate`. The field is public, and outside code uses it: the form's save and load of viewpoint slots, plus the tests that check a saved pan survives a round trip. Anyone reading or extending that code has to guess what "Tranc" means. The field should carry a clear, correctly spelled name that says it holds the pan translation. Viewpoint saving, loading, panning, zoom-to-rectangle and direction resets should all behave exactly as they do today.

The control keeps two public view matrices. `matRotate` is plain, but the translation one is `matTranc`, which reads as a misspelling. Several places in this file write to it. Left-drag panning multiplies in a translation built from the mouse delta scaled by `R`. The zoom-to-rectangle path multiplies in a translation computed from the rectangle centre and the units-per-pixel value. Initialisation sets it to identity. The `Direction` setter resets it to identity along with `matRotate`. In the modelview setup it goes to `GL.MultMatrix` before the rotation, so vertices are rotated first and then translated. I want the name to match what it holds, so `matTranslate` is the obvious choice, parallel to `matRotate`.

Because the field is public, a rename does not stay inside this file. The form's slot save stores the translation into `iniCGView.MyTMat[no - 1]`, and slot load assigns it back when `MyEyePos[no - 1] >= 0`. Both reference the field directly, so they have to change together. So do the two test files. One saves slot 4, changes direction, loads and asserts the translation is restored. The other saves slot 2 to file and loads it in a fresh `CGVIEW_TOP`. I could keep `matTranc` as an obsolete alias property forwarding to the new field. But it is a field, not a property, and tests assign through it. The callers are all in this solution as far as I know, so a straight rename is simpler and leaves no dead name behind. I should still search the project for any other use, such as serialization keyed by member name or reflection, before I call it done. The persisted data lives in `MyTMat`, whose name is unchanged, so stored slot files are probably unaffected.

Behaviour must not move at all. The initialisation still creates `new Matrix4d()` and then overwrites it with `Identity`. The comment there explains that an all-zero matrix would collapse every vertex to the origin. I'm keeping that sequence as is rather than tidying it in the same change. The order of `MultMatrix` calls and the `Direction` reset also stay identical. The Japanese comments, such as 平行移動 on the multiply, still describe the field correctly.

For testing, the existing round-trip tests are what matter. A translation assigned before a slot save must come back equal after a slot load, whether in the same form after a direction change or in a new form reading the saved file. Updating those tests to the new name and seeing them compile and pass confirms that every reference moved and nothing else changed.